Several stub methods in the sinmntmisinv_ screen classes declare a local variable only to return it straight away. In this file, the instance-count stubs each set a long to 1 and return it, with nothing in between. The extra variable adds noise and suggests that some calculation belongs there. The methods should return the fixed value directly, so the code is shorter and its intent is plain. Return values, types and error handling must stay exactly the same, because callers depend on the count of 1.

In this file, seven methods wrap their body in a try block. Each declares long nReturn = 1, leaves a comment saying that a data item feeding a grid, list, tile or drop-down can have several instances and the method must return the number, and then returns nReturn. The variable is never changed, so each method always gives 1. The sibling classes in the same namespace have the same pattern with string, object and long locals. I'm tidying those at the same time, so the screen classes stay consistent.

I'll return the literal 1 directly and leave the explanatory comments where they are. That keeps the hint for anyone who later needs a real instance count. I thought about deleting the comments, or folding these near-identical stubs into a shared helper. But the comments still carry the "if needed" guidance, and the method shapes probably match what the runtime expects from these hooks, so I won't touch their structure. The literal 1 fits the long return type through implicit int-to-long conversion, so callers see the same value and type. The catch blocks stay as they are. A bare return of a constant can't throw, so those handlers were already unreachable from the try body, and that doesn't change.

Nothing else has to change because no signature moves. A test only needs to check that each of these instance-count methods still returns 1 for arbitrary link and data item names, including empty or null ones, since no argument is read. Running the build across the namespace will confirm that nothing else referenced the removed locals.